When the Pi sample's service call fails, for example because the site is stopped, the page shows an unhandled Silverlight error. The "Making Service Call" flag also stays checked forever. A failed call should instead show its error message on the page and end the busy state. Repeated clicks should not leave earlier service clients open.

Right now the command's completion handler reads args.Result without checking args.Error. When the call fails, reading Result throws. That produces the unhandled "Connection refused" error reported through eval, and IsMakingServiceCall is never set back to false. The fix is to check args.Error first. On failure I set IsServiceError and ServiceErrorMessage from args.Error.Message and set Pi to an empty string instead of reading Result. IsMakingServiceCall is cleared in both cases, so the busy flag always ends. The genre and title loading view model gets the same error fields so the view can show failures the same way. Those properties need to exist, and the view probably needs a ServiceErrorMessage TextBlock bound to them.

The command also overwrites _client on every click. The closing subscription can only close the most recent client, so older ones are left open. I close the existing client with CloseConnectionOrAbort before creating a new one, which keeps at most one live client. The test for a stopped site should pin three things: no eval error appears, the ServiceErrorMessage TextBlock shows "Connection refused", and the IsMakingServiceCall checkbox ends up unchecked.